Two bugs in the TbHargaTiketBis entity. Cancelling an edit on a record that has never had AcceptChanges called wipes its data instead of keeping the current values. Hashing a record whose Kode is null throws instead of producing a hash. Both should behave sensibly: a cancel with nothing to roll back to should leave the data as it is, and hashing should treat a null Kode like the other null columns.

In the cancel-edit path, after itemToCancel.CancelEdit(), the code sets entityData to null unconditionally. It then restores from _originalData only when that is non-null. _originalData is filled only by AcceptChanges, so a record that has never been accepted ends up with a null entityData. Anything that reads a property afterwards probably fails. The existing comment already says there is nothing to roll back to in that case, so the right behaviour is to keep the current values. I drop the unconditional reset and let the clone from _originalData replace entityData only when it exists. I also update the comment to say the current values are kept.

GetHashCode calls this.Kode.GetHashCode() with no null check, while Asal, Tujuan, IdBis and the rest map null to string.Empty's hash. I give Kode the same null-to-empty mapping and drop the comment line about Kode throwing. I still need to check that Equals already copes with a null Kode. Tests should check three things: cancelling an edit before any AcceptChanges keeps the fields; cancelling after AcceptChanges restores the accepted values; and hashing an entity with a null Kode does not throw and matches an otherwise identical entity with an empty Kode.